The GeoJSON processing call takes its result and error message as ref parameters, but it never reads them on entry. It only produces them. The signature should say that plainly. Callers should not have to pre-initialise values just to satisfy the compiler, and it should be clear which data flows in and which flows out.

At this call site the code declares `GeoJsonResult result = null` and passes both `result` and `mssg` by ref into `GeoJsonEvaluation.TryProcessGeoJson`. Just above, the comment says what is computed here is not passed on to GeoJsonEvaluation, so the incoming values probably serve no purpose. The ref modifiers only force callers to initialise variables. They also suggest a two-way contract that probably does not exist. Switching the parameters to out matches the usual Try pattern. The compiler then guarantees that the method assigns both on every path, including early failure returns.

I'll change the signature in GeoJsonEvaluation so that every return path assigns `result` and `mssg`. I also need to check that no code inside reads them before writing them. This call site then passes both with `out`. The `= null` initialiser on `result` becomes redundant but stays harmless. Any other callers need the same update. A test should confirm that on failure the method returns false with a non-null message, and on success it returns a populated result.